Some local names in the staffing model say something other than what they hold, which makes the log code hard to follow. The cubicle prediction returns a room's name, but its tuple calls it "office", the same name as its parameter, and the caller unpacks it as "floor". The name of a worker released to free a desk is kept in "cast". The employee name in the staff listing is "who2", next to an unrelated "who". Please give these values names that match their contents. Behaviour and every log line must stay exactly as they are.

The first caller unpacks PredictCubicles(c.address) into floor, nodes and expect. It uses floor only in the `where` string, as the first word of the located case and inside the parentheses of the "office size unknown" case. PredictCubicles declares its first tuple element as office, and its parameter, a NewAddress, is also named office. When no rooms exist it returns "no rooms" in that slot. Its summary says it picks a room, preferring one type and then the room with the most nodes. So the slot holds a room description, not an address and not a floor. Calling it office inside a method whose parameter is office invites confusion, and floor at the call site is a third guess at the same thing.

I am renaming the tuple element and the deconstructed local to room. The parameter keeps the name office, because it really is the office address. The element and the parameter then stop sharing a name, and the caller reads as "room, nodes, expect" in both places. I am not changing the tuple's shape or order. The element name does not matter to a positional deconstruction, so this only helps readers.

In the release pass, `cast` starts as null and is set only when the office has no free desk and more than one worker is found. It then holds whatever Release(office, workers[0]) returns. The log shows it as "released {cast} to free a desk". The name says nothing of that, so `released` fits. The null check that controls whether the clause appears stays as it is, just under the new name.

In the per-job listing, `who` is already the out variable from owners.TryGetValue, used to check desk ownership. `who2` then holds "you" or the citizen's name for the log line. The numbered suffix hides that these are different kinds of value, so I am calling it employeeName. Keeping it separate from `who` matters, since both are in scope in the same block.

I considered going further, such as reshaping the tuple into a small type or reworking the log format. That would go past the request, which is to keep behaviour fixed. Plain local renames leave nothing to reason about beyond scoping. The one scoping risk is a collision with an existing name in the same method. room, released and employeeName should each be checked against the surrounding locals before building. The comment "the office floor's nodes" still describes where the prediction looks, so I am leaving it.

A test or a quick run should pin down that the log output is byte-for-byte the same as before. That covers the "[staff]" summary line with the room and node count, the "office size unknown (...)" variant, including "no rooms" with 0 nodes, the optional "released ... to free a desk" clause in both its present and absent forms, and the per-job line with "you" versus a citizen name. Beyond that, a clean compile is the main check. The other naming fixes across the project look like the same kind of tidy-up, and this file only needs to stay consistent with itself.